Several image helpers give wrong results. Gray bitmaps from the DIB2Gray conversions do not look gray: reading a pixel back gives a colour from the default palette instead of its luminance. Mask erosion with toMono leaves masks unchanged. getObjectCenter, getOneSmallPoint and similar single-point helpers return wrong centres when the image width is not a multiple of four, while getObjectsCenter already handles that. Some calibration lookups leak an unmanaged buffer on every call. Template matching should ignore a negative region that has no positive polygon. These helpers feed calibration and matching, so each fix needs a test.

The DIB2Gray paths create a Format8bppIndexed bitmap and write luminance bytes into it. They never set a palette, and the file comment even says so. GDI+ gives a new 8bpp indexed bitmap its own default palette, which is probably not a gray ramp. So index 124 is stored correctly but displays, and comes back from GetPixel, as some other colour. I will fill the palette with (i, i, i) for all 256 entries before returning, in every DIB2Gray variant. SaveBmp8 already writes a ramp at save time, but that does not help a caller who displays or samples the bitmap. The test clears a 24bpp image to (200, 100, 50), runs each of the three conversions, and checks that pixel (9, 2) reads back as gray 124. The width of 10 also gives a padded stride, so the last column of the last row is checked too.

toMono is meant to erode, but its scan is backwards. It looks for zero pixels with a positive 4-neighbour and then writes 0 at those indices. They are already zero, so nothing changes. The fix swaps the two tests: pick positive pixels that have a zero neighbour in bounds, record them, and clear them after the scan. The pass structure is the same as toExpand, and it must stay that way so one pass does not feed into the next. The byte overload needs the same swap, and its comment about "nonzero" should describe the pixel, not the neighbour. A 5×1 row {0,1,1,1,0} eroded once should become {0,0,1,0,0} for both int and byte arrays.

getObjectCenter, getOneSmallPoint and the other single-point helpers lock the gray bitmap and pass Scan0 straight to native code. A comment even says they skip the repacking step that getObjectsCenter uses. When the width is not a multiple of four, each row carries padding, and native code that assumes Width×Height packed bytes reads a drifting picture. The simplest fix is to copy what getObjectsCenter does. When 4*((Width+3)/4) > Width, I allocate Width*Height bytes with AllocHGlobal, pack the rows with GrayAligned2GrayDll, and pass that buffer. I free it after the try/catch, before UnlockBits, so a caught failure still frees it. Widths that are already aligned keep using Scan0 with no copy. The test uses a 30×20 image with a white 3×3 square at (20, 10), so both getObjectCenter and getOneSmallPoint should report (21, 11). Column 20 sits close enough to the row end that misreading the stride would shift the result.

While in this file I found that several getPhyPos-style routines allocate an unmanaged buffer, str, and never free it. I will add Marshal.FreeHGlobal(str) at the end of each one. I still need to check whether any early return skips that call.

For MatchArithm, a negative polygon passed to loadTemplate and assessContrast should be left out unless it belongs with a positive polygon. I still need to look at how those two methods pair negatives with positives before changing them. The test gives a half-white 8×8 image, a diagonal line, and one negative triangle. It expects assessContrast to return 255, as if the negative were not there.

These tests sit next to the existing getObjectsCenter check, so each fix except the str leak has its own case, and the narrow-width case is covered for more than one helper.